The repository has three problems. After saving an entity, its calculated fields still hold stale values. When a lookup target is missing, the error message names the wrong list. Entities mapped to a lookup column with a dotted suffix, such as a column name like "Project.Something", break the lookup of internal column names by property name. Saved entities should reflect what SharePoint computed, and errors should point at the list that was actually searched. Dotted lookup mappings should resolve to the base column's internal name, the same way validation already treats them.

In the save path, both the new-item and the update branches call UpdateCalculatedFields and then fetch a fresh SPListItem via GetItemByUniqueId into `item`. They then call MapToEntity with the old `newItem` or `existedItem`, so the re-fetched item is never used and the entity misses the recalculated values. Mapping from `item` in both branches is the obvious fix, because the fresh read is already there. In the two lookup-resolution catch blocks, the ArgumentException already uses sourceList.Title as the parameter name. The message, however, formats item.ParentList.Title, which is the list being mapped, not the lookup source where the id was not found. The message should use sourceList.Title too.

GetInternalColumnNamesByPropertyNames indexes `fields[columnName]` with the raw mapped ColumnName. For a lookup mapped with a dotted suffix, that name is not a real field, so the indexer probably throws. Validation probably already strips the suffix. To match it, I take only the part before the first '.' via Split('.')[0], which leaves plain column names unchanged. I am not changing the mapping format itself, because other code may rely on the suffix. A test should pin down that an entity like ProjectTitleTask, whose Project property maps to a dotted lookup column, yields "Project" for that property. Exposing the protected method through the test repository lets the test check this directly.